Pressing the Play button while a movie asset is still loading throws a null reference error, because the movie texture does not exist yet. The press should simply do nothing until the movie is ready, rather than erroring.

In the play-button handler, when movieAsset is set, the code reads movieTex.isPlaying straight away and then pauses or plays movieTex along with movieAsset.audio. While a movie is still loading, movieAsset can already be set even though movieTex is still null. That dereference then throws, even though the style selection above this code already checks movieTex for null. The fix is to guard both branches on movieTex. If it is playing, pause it. Otherwise, only when it exists, play it. When it is null, nothing happens, keepTrackOfMovieTime stays as it was, and the audio is not started on its own.

I would rather ignore the press than queue the play for later. Queuing would mean adding state to track the pending play. A check on the spot keeps the change small and matches the existing null check. The button still draws and still logs the press. A test should confirm that a press with movieAsset set and movieTex null raises no error and leaves the audio and keepTrackOfMovieTime unchanged. It should also confirm that pause and play still toggle normally once the texture exists.